The reward window no longer builds against the current shared serialization definitions. `MySqlSerialization` is now a type rather than a namespace, and the reward and currency enum members it exposes have new names. The window has to compile again and keep its behaviour. Tutorial rewards must still get the tutorial-completion title, and experience must still be granted directly without showing a card.

The window imports `FensaRo.Garrison.Utils.MySqlSerialization` as a namespace. It compares `_MyRewardInfo.rewardType` against `RewardType.TUTORIAL` and compares currencies against `CurrencyType.EXP`. Other managers are moving to `using static` on the same name, so it is now a class whose nested enums have to be brought in that way. The enum members themselves have changed too. The nearest equivalents are probably `RewardType.OneTimeReward`, which is where the old ACHIEVEMENT checks are also going, and `CurrencyType.XP`. I mirror that import form and map each old member to its counterpart, rather than adding aliases or local enums that would drift from the shared definitions.

OneTimeReward appears to cover more than tutorials, since level-up and achievement rewards seem to use it as well. The title choice must therefore keep relying on the `TUTORIALREWARDS` name check and the `myRewardData` null guard; otherwise every one-time reward would get the tutorial title. The XP branch must keep calling `GainXP` with `collectData.quantity` and then `continue` to the next reward.

A test should check three things:
- A one-time reward named with the tutorial marker shows `__TUTORIALCOMPLETIONREWARDS`.
- A one-time reward without the marker does not show it.
- An XP entry adds experience and creates no card.

Any other uses of the old member names in this file still need a look.